The test classes each carry their own copies of the same small builders: points, fields, feature classes, measured lines, the error filter over the dialog answerer, temp folders, and command lookup. The network tests also repeat, word for word, the loop that turns the last trace's reach collection into sorted "reach from-to" strings. The copies drift: the event tests build lines a different way from the network tests. The network tests should use the builders the host fixture now shares, and each trace assertion should read as one line. What the tests check must not change.

Today NetworkTests defines its own Pt, NewField and NewClass. NewClass adds an OID field, a Shape field of the given geometry type and 50-character string fields, then creates the feature class in the workspace it is given. AddFlowlines uses these to build three M-aware polylines, each 100 long. Each line runs from measure 100 at its start to measure 0 at its end. The class also has a private Errors that keeps the dialog texts containing "Error". Two trace tests then walk DORDEZO.mdlShared.GetFinalReachColl the same way. Each builds "ReachCode FMeas-TMeas" with the measures rounded to 6 places, sorts the list and compares it with the expected array.

The cause is plain duplication. The same builders live in EventTests and SmallJobTests too, and they have already diverged. EventTests had an instance NewClass bound to its own workspace and a Line(x1, y1, x2, y2, True) helper, while this class built its lines by hand. The host fixture module is being extended with shared versions. NewClass now takes the workspace as its first argument, and Line takes start and end coordinates, each with a measure. So this file should drop its private copies and call those.

I could have left this class's helpers private and only shared the new ones. That keeps the drift, though, and Pt and NewField would then collide in meaning with the module's versions. Removing them is cleaner. For the flowlines, Line(i * 100, 0, 100, i * 100 + 100, 0, 0) states the measures directly: start at 100, end at 0. That is exactly what the hand-built polyline had. I still need to check that the shared Line sets MAware on the polyline. If it does not, the trace measures change, and the "R1 0-50" style expectations would fail for the wrong reason. The call to NewClass(ws, ...) in AddFlowlines already has the workspace-first form, so it lines up with the shared signature. Errors(d) stays in use after the private one goes away. The shared module probably supplies it, and I should confirm that, or the class won't compile.

For the repeated trace loop, I want a private shared TracedReaches that returns the sorted array. It must keep the exact formatting, Math.Round to 6 places and the sort, because the expected strings depend on it. It belongs here rather than in the host fixture, because only the network tests read the final reach collection. Each assertion then becomes one line against the literal array. The separate pLine.Length check in the first test stays as it is.

Other files move in step. EventTests switches to NewClass(m_pWS, ...), the measured Line, CommandItem and the editor-extension setup and teardown from the fixture. SmallJobTests drops its Ctl, Later and Pt and takes temp folders from NewTempFolder. I shouldn't touch those beyond making sure this file's imports still cover what it uses. Geometry is still needed for the types it names.

As for testing, this is a refactor, so the assertions themselves are the pin. The flag-in-the-middle trace must still give {"R1 0-50", "R2 0-100", "R3 50-100"} with a total length of 200. The other trace must still give {"R2 0-70", "R3 0-100"}. No errors may show up in the answerer. If any of these shift, the shared Line or NewClass differs from what this class used to build, and that is what I'd look at first.